When 2D view properties are saved as defaults with "hidden lines in sections" switched on, the setting should come back on when those defaults are read again. Right now nothing confirms this round trip, so a silently lost setting could go unnoticed.

The test class already checks that settings survive a round trip through a CyConfig file. One such case writes a value and reads back MaxCursorLineCount as 42. Another covers program-settings paths. View2DProperties has a SectionHiddenLine flag. Whether WriteDefaults stores it under the "View2D" category, and whether ReadDefaults picks it up again, still needs a look. If either side leaves it out, a user's default quietly resets.

I follow the existing pattern and keep it small. I build a View2DProperties with SectionHiddenLine set to true and write it through a CyDialogDefaultsEventArgs over the "View2D" category, created if missing, and assert that the write succeeds. Then I open a fresh CyConfig on the same file, read into a new instance and assert that the read succeeds and that SectionHiddenLine is true. Setting the value to true matters, because if the constructor's default is false a missing read would make the test fail. If the read or write code turns out to skip the flag, I fix it there.